Two results-screen tests, one for winning the tutorial and one for failing it, each repeat the steps to start the tutorial, shoot and wait. They also check money and rank only as deltas against values read at runtime. As a result, a wrong starting balance or rank would go unnoticed. The win test already expects a hard "656" once it is back in the main scene, which does not match its own relative checks. I want both tests to use the shared win and fail steps and to assert the exact money and rank a fresh player should end with.

Right now the win test calls PlayTutorial, reads Money and the saved "rank" float, shoots zombie 1 and zombie 0 in the "cabeza", and runs 150 frames. It then asserts that money rose by 156 and rank by 1. The fail test does the same kind of setup: it shoots index 2 in the "pecho", waits 90 frames, and asserts that money did not change. Because these checks are relative, they pass whatever the first run grants, as long as the tutorial's payout is right. The main-scene check at the end of the win test already hardcodes "656", with a comment saying the first run gives 500. So the test is half absolute and half relative.

I'll switch both tests to WinTutorial and FailTutorial, which I expect to find in this class or in PlayerTest. I need to confirm they do what the inline code does now. The win path should shoot the same two zombies with headshots and wait long enough for the results screen. The fail path should hit the human and wait. If they differ, assertions such as "20" headshots or "YOU SHOT A HUMAN" could change meaning. Sharing these steps keeps the tests in line with any others that already win or fail the tutorial the same way.

Next I'll make the assertions absolute. A fresh player starts at 500 and ends at 656 after the win, and the upper-menu text should show "656". The rank goes from 0 to exactly 1f. In the fail case money stays at 500. I'll move the explanation "the first run's 500 and 156" up to the first money check. That lets the later main-scene assertion drop its comment and simply repeat "656". The local variables money and rank disappear.

The risk is that these tests now depend on each test starting from a clean save. I'll assume the class's setup and Dispose reset SaveLoadData, but I should check that they do. The tests should pin down the first-run balance of 500, the starting rank of 0, the 156 payout, and that a failure pays nothing.